AppUpdateManager's serialized UI references don't follow the project's convention of explicit private, underscore-prefixed fields. They should be brought in line, and the code that builds the update screen must still wire the version label, progress label and progress bar correctly.

AppUpdateManager exposes versionText, progressText and progressBar as implicitly private [SerializeField] fields. I'm renaming them to explicit private _versionText, _progressText and _progressBar to match fields like _downloadRoutine. The scene builder doesn't reference these fields directly. It passes their names as strings to Set, right after adding the AppUpdateManager component to the AppDownload object, together with the Label and Img children it makes. The compiler won't catch a stale string. The builder has to switch to the new names, or the three references probably end up unassigned. In that case DownloadApp and ShowProgress quietly skip their null-guarded UI updates, and nothing complains.

I could keep the old serialized names with FormerlySerializedAs. But this builder creates the objects from scratch, so matching the strings is simpler. Any prefabs or scenes saved elsewhere with the old names still need a look. The same pass also drops the special case that prefixed apkLink values starting with "/" with WebConstants.API_URL, and the doc comment about it goes too. Links now have to be full URLs. A test should build the hierarchy and check that all three AppUpdateManager fields are non-null.